The random object filler breaks on some ordinary types. It also writes to public static fields, which leaks shared state between instances. It fails on types with a settable indexer. Its random long values are unreliable across the full range. Generated objects should fill only per-instance data and work for these types.

Right now the field loop calls type.GetFields() with no flags. That returns public static fields as well as instance ones, so a generated object also overwrites shared class state. I'll ask for BindingFlags.Instance | BindingFlags.Public explicitly.

The property filter keeps every public property with a public setter. That includes indexers like this[int]. Setting one without index arguments will probably throw, so I'll also require that GetIndexParameters() is empty. This skips indexers instead of trying to invent index values.

For long, the code calls RandomLong(random, long.MinValue, long.MaxValue). A range helper fed the full span probably overflows when it computes max minus min, or it can never return long.MaxValue. Eight bytes from random.NextBytes turned into a value with BitConverter.ToInt64 cover every long evenly, with no range arithmetic. RandomLong stays as it is for other callers.

Tests should check three things: a type with a public static field keeps that field untouched, a type with a settable indexer is created without an exception, and repeated long values include negative ones.